When a mission fails, the video interstitial often doesn't appear, or only appears late. The Board calls for the video on every frame after a failure. The ad script only starts loading the video on the first of those frames and shows it only if it happens to finish loading while the calls keep coming. The wanted behavior is that each failure asks once, and a video that is already loaded shows immediately. That makes the failure ad reliable and stops the per-frame repeated requests.

Right now showIV only loads the video when Time.frameCount is more than one past videoAskedFrame. In effect it treats the first frame of an unbroken run of calls as the start of a failure. It then records the frame and shows the video whenever IsLoaded becomes true. That design relies on the Board calling Displayvideo every frame of a failure. It only works if the load finishes while those calls are still coming, and nothing is preloaded at startup. So the first failure can easily miss the ad. I'm changing both failure branches in the Board to test !levelfailed.active, so each fires once. Once that's true, the frame-gap tracking has no purpose. It would also start a fresh load on every call while rarely having anything ready to show.

The plan is to preload the video in Awake alongside the interstitial. showIV will then show the video if it's loaded and always call LoadAd afterwards, so the next failure has one ready. I'm dropping videoAskedFrame completely. One edge case: if the load hasn't finished by the time of a failure, that failure shows nothing. I accept that as the cost of calling once. Something to check is whether calling LoadAd right after ShowInterstitial on the same client behaves well. A test should confirm two things: one failure calls showIV exactly once, and a preloaded video is shown on that call.